RestoreCommonOptions fails to build because the class-level Serializable, XmlRoot("TMMsg_RestoreCommonOptions") and DataContract attributes are repeated across its partial declarations, and this file imports namespaces it does not need. The class should compile while keeping its existing XML root name and data-contract behaviour.

RestoreCommonOptions is a partial class deriving from CSMessageBase. This file tags it with SerializableAttribute, XmlRootAttribute("TMMsg_RestoreCommonOptions") and DataContract. Another partial declaration tags it with the same three attributes. None of these attributes allow multiple instances, so the compiler rejects the type as a whole with duplicate-attribute errors. OracleRstOption and GenericEntity have the same problem. Deleting the set from only one partial would fix the error, but the same metadata would still be declared in two places. I will strip the attributes from every partial and rely on the getClassAttribute override pattern, whose XmlRoot case I am standardising elsewhere. That override probably already supplies the root name for this class, but I still need to confirm it.

I will also remove the unused usings (CVLogsEntity, CVMessageBase, CVTelemetry, DBDataContract, MMCommonDataContract, VM). The type probably does not need any of them, and some may not resolve. A test should serialize RestoreCommonOptions and check that the root element is still TMMsg_RestoreCommonOptions with an empty namespace.